Two problems show up in the filter dialog when the user applies filters. First, if a time range was picked on the timeline and the user then changes the message text filter, that time range is not respected. The old message filter is not replaced cleanly, and the time filter can end up lost or mixed into the wrong place. Second, changes to originator, severity/category and process/thread filters only take effect when the message filter is also being updated. Every kind of filter should apply on its own, and a timeline time filter should survive message filter edits.

When `updMessageFilter` is set, the apply handler assumes `item.LogFilter.ApplicationMsgFilter` is a `BinaryExpression` whose `Right` holds the previous message filter. It strips that part and then ANDs in the new include and exclude message filters. A time filter chosen on the timeline sits at the top instead: its `Left` is a `DateTimeFilter` and its `Right` holds everything else. So the "remove existing" step reads the wrong node. It probably treats the rest of the filter tree as the old message filter, and the time filter is either dropped or left in the wrong position relative to the new message filter.

My fix is to check whether the top node's `Left` is a `DateTimeFilter`. If it is, I keep that node aside and make its `Right` the current filter. The existing replacement logic then runs unchanged on the shape it expects. Afterwards I set the rebuilt expression as the kept node's `Right` and put the node back on top. This is less invasive than teaching the removal code about one more layout. It also keeps the time filter outermost, which is probably what the timeline code expects when it later replaces or clears it. I should still confirm that. The check only looks one level deep, and it relies on the same unchecked cast to `BinaryExpression` the code already makes.

Separately, the calls to `UpdateOriginatorsFilters`, `UpdateSeverityCategoryFilter` and `UpdateProcessThreadsFilter` sit inside the `updMessageFilter` block. I'm moving them out so they always run for each item. Tests should cover two cases. With a timeline time filter active, changing the message text must keep the time filter on top and replace only the old message filter. With the message text unchanged, an originator or process/thread change must still take effect.